On the reference cabinet, the "select all modules" checkbox and the spin-down stepping depend on canvasModuleMinPoint, not on the real module count. That cabinet has 24 modules, but the reference module can never be checked. So "all selected" should mean 23 checked modules, and spinning down from the 24–31 range should land on 23.

Today, when the current cabinet is the one in colorimeter.ReferenceCabinet, chkSelectAllModule is set checked when count >= canvasModuleMinPoint. Every other cabinet needs count >= 24. The comment calls canvasModuleMinPoint a threshold, but the real limit on the reference cabinet is that its reference module can't be checked, so 23 is the most that can ever be checked. Tying the checkbox to canvasModuleMinPoint couples two unrelated ideas. If that value isn't 23, the box shows the wrong state: it could check itself too early, or never check at all.

I'll set the reference-cabinet threshold to 23 and rewrite the comment to give the reason. The spin handler has the same coupling. For values from 24 to 31, a decrease goes to canvasModuleMinPoint, so it should go to 23 as well. Other uses of canvasModuleMinPoint probably need a check. A test should cover the reference cabinet: 22 checked leaves the box unchecked, and 23 checks it. A non-reference cabinet should still need 24.